The assembly resolve handler breaks when getLibsDir() returns null: building the lib path and scanning the lib folder both fail. It can also pick the wrong DLL whose name merely ends with the requested name. Loading should fall back gracefully and match files by exact name.

Right now the resolve handler takes the result of getLibsDir() and passes it straight to Path.Combine. Later, if the file is missing, it passes it to Directory.GetFiles to build _libsFiles. When libsDir is null, Path.Combine throws. I fall back to the directory of exe.Location there, so a lone DLL next to the executable can still be found. I also skip the recursive scan when libsDir is null, because there's no lib folder to walk. The guard after that uses a non-short-circuiting & and reads _libsFiles.Count even when the list is null. Switching it to && fixes that.

The search itself lowercases each path and checks EndsWith(asmName + ".dll"). That lets "Foo.dll" match "MyFoo.dll". I'd rather compare Path.GetFileName against the expected name with OrdinalIgnoreCase than tighten the suffix check, since it is exact, case-insensitive and culture-free. Tests should cover a null libsDir, a null _libsFiles, and a decoy file whose name shares the suffix.